The site project folder is being renamed from "004_ASP" to "eStatsSite". The test harness still copies web.config from the old "004_ASP\web" path, so test setup fails once the folder moves. The tests should find the site's web.config at its new location and keep running as before.

The Installed fixture builds a throwaway site under Root. It writes a testlogin.aspx and copies web.config out of the repository at Repo\004_ASP\web. It then rewrites the dbPath appSetting in that file and in eStatsService.exe.config so both point at the test database. Once the site folder is renamed to eStatsSite, the File.Copy call fails because its source path no longer exists. Every test that builds an Installed fixture would then fail during setup, before reaching anything it actually tests.

The fix is to point the copy at eStatsSite\web\web.config. The rest of the path and the later dbPath rewrite stay as they are. The installer test that copies web.config again before running InstallExample.exe builds the same old path, so it needs the same update. I would still search the tests for any other hard-coded "004_ASP" strings. A test should confirm that a fresh Installed fixture starts cleanly and that its web.config carries the rewritten dbPath.